The drawing code that turns the X and Y screen fractions into pixel positions is hard to read. The two branches of Draw use different, cryptic names for the same pixel values, and the method that sets the position from percentages carries casts that add clutter. I want this tidied so both paths read the same and plainly say what the values are, with no change to what appears on screen.

Draw has two branches. The first scales X and Y by Global.ScreenWidth and Global.ScreenHeight into ax and ay, then stretches the texture into a Rectangle with the coordinates and width_ and height_ rounded through Math.Round. The other branch does the same scaling into wx and wy and draws the texture at a Vector2 at its own size. Both branches compute the same quantity, which is the top-left corner in pixels, but they name it differently, and neither name says that. I will use pixelX and pixelY in both branches, since the comments already talk about pixels. The rounding in the first branch and the unrounded Vector2 in the second stay exactly as they are. I am only renaming local variables, so nothing outside the method can depend on the old names.

In the position setter, X and Y are assigned from percentagex and percentagey through (float) casts. I am dropping the casts, which is only correct if those parameters already convert implicitly to float. They probably are, but I need to check the signature before making this change. If they turned out to be double, removing the casts would break the build. Because there is no intended change in behaviour, the useful test is a regression check. At 1280 wide, X 0.5 should still land at pixel 640 in both branches, and the setter should store its inputs unchanged.